The shared base object type is still called `prideDex` in collection element types, base-class declarations and casts throughout the sections, thread and displayable code. The name is unclear and does not match the other `ot`-prefixed core types. Code like `GetContentClasses`, `GetBookClasses` and the section data manager should use the renamed base type consistently, with behaviour unchanged.

Right now `RCContentLocationClassSection` keeps `mSectionClasses` as an `otMutableArray<prideDex>`. On the first call to `GetContentClasses`, if `mManager` is set, it fills that array from `mManager.GetSectionClassesForContentSection(this)`, casting each entry to `RCContentSectionClass` and appending `GetLocationClass()` cast back to `prideDex`. Nothing about that logic needs to change. What matters is that the base type is being renamed to `otObject`, so every generic argument and cast that names it has to follow along, or this file won't compile against the manager's new signature.

I'll keep this as a straight mechanical rename and won't loosen anything to `IObject`. Only `IRCBookLink` exposes interface lists, through `SafeToList`, and it still converts from the concrete type. The manager's `GetSectionClassesForContentSection` and `GetAllSections`, the book-category `GetBookClasses`, `RCBookLink` and `otSerialTaskController` all need the same substitution. Other callers probably do too and still need a look. The null-when-uncached behaviour stays as it is. Tests should check that the returned arrays keep their contents and order, and that a missing manager still gives null.